The codebase has piled up stale using directives. Some point at namespaces that look unused, and some files still carry the old "privevel" prefix where the rest of the code says "mastermind". The clutter causes unused-import warnings and confuses readers. Trim the unused imports so the files compile cleanly, with no change in behaviour.

This file imports several namespaces that nothing in it seems to use: the net.request and requests namespaces, gamedata.serverobject, and two popups namespaces (base_popups and boosts). These are probably leftovers from code that moved or was deleted. I want to drop those directives and keep everything it actually depends on, such as the strange signal types, the gamedata model namespaces, the harvester views and the Logger alias. Editing only the imports does not change runtime behaviour as long as every name still binds to the same type or method. The risk is a missing type or an extension method resolved through one of the dropped namespaces, so I need to confirm the file still compiles.

The same cleanup runs across the project. Other files lose dead usings, and the remaining "privevel" namespaces and usings get renamed to "mastermind". The renames are the riskier part. Any caller that still references a privevel namespace has to be updated too, or the build breaks. A compile of the whole solution, plus a quick smoke run of the scenes involved, should pin this down.